The PA city "BK" local income screen still uses the old "JALNEVIA" prefix for the identifiers it hands to the rest of the application. This covers the region name set while loading and saving, the control's Name, and the screen it records in session history when verification sends the user back to the tax summary. The other PA screens are moving to the "OLTSTPA" prefix. This screen needs to match them so that error regions, navigation history and back-to-summary behaviour all refer to screens by the same names. Its ErrorProvider initialisation should also follow the form used on the sibling screens.

Right now the screen's constructor sets BraneNo.gstrRegionName to "JALNEVIACityBKLocIncRetrive" before it loads the filing status data. VerifyAndSaveCustomerInfo switches it to "JALNEVIACityBKLocIncUpdate" before it writes. InitializeComponent names the control "JALNEVIACityBKLocInc". When gblnVerifySTCalBlockEvent is set, the screen records "JALNEVIATaxSummary" through XMLConnect.manageSessionHistory and then calls cmdJALVOTIXBack_Click. The sibling PA screens (CityComLocInc, the PHEET page, SchCDepreciation, SchSPQues, DirectDeposit, the moving-expense screen and SchFInfo) are all changing these same strings to the "OLTSTPA" prefix. If this screen keeps the old prefix, its history entry and its region labels would no longer match the rest. Back navigation would probably point at a summary screen name that no longer exists.

I'll only rename the prefixes and leave the suffixes exactly as they are, including the "Retrive" spelling, because other code may match on these strings. I'm not adding a shared constant. Every sibling file writes the literal inline, so changing the pattern here alone would make this screen the odd one out. Whatever code looks up "OLTSTPATaxSummary" or loads screens by Name still needs a check to confirm it uses the new names too.

In InitializeComponent, errproSTPACityBK.BeginInit() and EndInit() are called directly on the ErrorProvider. The other designers cast to System.ComponentModel.ISupportInitialize before calling these. ErrorProvider probably exposes these methods only through that interface, so I'll use the cast here too. rdoPaCyBerCreditInd.BeginInit and EndInit stay as they are. A test should check three things. First, the region name is the new Retrive value after construction and the new Update value during a successful save. Second, the control's Name is "OLTSTPACityBKLocInc". Third, with the verify flag set, the history insert records "OLTSTPATaxSummary" for "PA".